The scalper's order and impulse handling still reaches the trading session through Core2.AppContext.Instance.AccountData. It needs to use the current user session instead. That way the trading-allowed check and the data cache it subscribes to come from the same place as the rest of the application, which is being moved over.

Right now the tick handler asks Core2.AppContext.Instance.AccountData.IsTradingAllowed() before doing any order work. The teardown path reads Core2.AppContext.Instance.AccountData.DCache to unhook the OrderOpened and related handlers from OpenOrdersCache. The other callers across the app (backtest loading, panels, market depth, order entry) are switching to global::Charting.UserSession.Current for DCache, GetDataCache and GetInstrumentAutoCreation. If this file stays on AccountData, it could check trading permission and detach handlers against a different cache than the one others use. Then handlers might stay attached. So I point both spots at UserSession.Current and keep the rest as it is. I use the fully qualified global:: form to match the other callers and to avoid a clash with a local Charting name.

There is one edge case. This code dereferences the session without a null check, the same way it treated AccountData before, so behaviour with no open session doesn't change here. A test should confirm that unsubscribing from UserSession.Current.DCache removes exactly the handlers that were added.